The copy-skill test claims that only self-created skills (those with a copy row) can be copied. Today it checks this only by reading the skill manager's collection of created skills. It never looks at what the copy page actually lists. If the page showed other skills, or left out the learned one, the test would still pass. The test should check the list the copy page presents: the self-created skill appears and an ordinary skill does not.

Right now, after notifying that skill 30 is learned, the test compares the keys of SkillInstManager.Instance().AllCreateSkill against a single-element array holding 30. It then attaches a bare CopySkillPage to an empty "CopySpellPage" GameObject. That checks the data source, not the page. A page that filtered differently, or pulled from another collection, would slip through. I want the assertion at the view level: have CopySkillLogic build the page's list and then ask the list which user data it holds.

To do that, the page needs enough hierarchy for its view to bind. I'll build CopySpellPage → SkillPanel → Grid with a UIGrid, plus one ListItem template holding a SkillName UILabel. The grid and label types come from Engine.UI, so that using is needed. I'm probably matching the names and nesting the page's lookup expects, but I still need to confirm them against CopySkillPage. After SetCurPage I'll call UpdateSkillInstList and fetch the UIListCtrl on the grid. I'm assuming the page adds it, since I only add UIGrid myself.

The test should pin two facts. Skill 30 sits at index 0 via GetItemIndexByUserData with a ushort key. A non-created skill, 2, returns -1. The user data must be passed as ushort, because a boxed int would not match. The later steps, SetCurSkillID(30) and UpdateCopySkillInfo, stay as they are.